When the list of air handling units is emptied, the selected unit becomes null and the app crashes. Clearing the list should simply leave nothing selected, with the plot left alone and the controller enable flags reset, instead of throwing.

The SelectedAhu setter stores the value, raises OnPropertyChanged and then reads value.AhuCode to decide whether to redraw the plot via UpdateAhuPlot. Its comment assumes the value is never null. That assumption fails when the unit list is cleared, because the bound selection then becomes null. The same holds in the method further down that resets IsEnabledSystemControllerC41, C31 and the other flags. It checks string.IsNullOrEmpty(SelectedAhu.AhuCode), so it also dereferences a null SelectedAhu. The comment says SelectionChanged runs for every unit, so this path is probably reached on clearing too.

The smallest fix is null-conditional access in both places. A null unit is then treated like a unit with no code: the plot is not redrawn, and the flags are still reset to false before the code checks. I prefer this to blocking null in the setter, because null is the honest state of an empty list and the UI should reflect it. Inside the guarded block, SelectedAhu.AhuCode.Contains is safe because the check has already passed. I also rewrite the setter comment so it describes null as a valid value. A test should set SelectedAhu to null and confirm that nothing throws, no plot update happens and the enable flags end up false.